The bus path finder gives wrong or broken results in several cases. Because its result lists are shared static state on the web site, two visitors searching at once can overwrite each other's stops and directions. When a stop's route-list lookup fails, that stop gets no route entry, so route lists drift out of line with coordinates and names. Directions end with "get off route N" even when the last leg is a walk. A failed stop-by-name search crashes with a null reference. Each search should return its own consistent, aligned results, and a failed lookup should degrade gracefully.

In FindBusPathBL, every detail method (ViewDetailAtLeastRouteBL, ViewDetailAtLeastBSBL, ViewDetailShortestPathBL, ViewBusStopDetailByNameBL) starts by clearing the same static ArrayLists and then refills them row by row. ViewBusPathByBusStopBL and LoadAllBusStopBL work the same way on their own static data, and LoadAllBusStopBL resets the stop index first and sets the final count only at the end. On an ASP.NET site these fields are shared by every request. Two requests in these methods at the same moment interleave their Clear and Add calls and produce a mix of both searches.

Moving all of this into per-request objects would be the cleaner design, but the pages read these public static fields directly, and changing that touches every caller. The smaller step is to make the methods that fill the fields run one at a time. I mark each of them with MethodImpl(MethodImplOptions.Synchronized). On a static method that locks on the type, so all of these methods serialize against one another, not just against themselves, which is what I need because they share lists. It does not cover the pages reading the fields after the call returns, and that still needs a look. I also update the comment in ViewDetailAtLeastRouteBL so it no longer says concurrent requests overwrite each other.

The second problem is alignment. In every loop, the per-stop query BusStopDA.ViewListRoute_ByBusStop can return null. When it does, the code skips the route-list Add but still adds the coordinates, name and ID. From then on, index i in the route list belongs to a different stop than index i in the coordinate lists. The same gap exists in LoadAllBusStopBL for arrAllBusStopRouteList. The fix is an else branch that adds an empty string, so every row adds exactly one entry to each list. I rewrite the comments that described the shorter list. In ViewBusStopDetailByNameBL, iBusStopByRouteIndex comes from dtb.Rows.Count, and with one entry per row that count now matches the returned list.

Third, after the direction loop each detail method adds " và xuống tuyến số N" for iPrevBusRouteID without checking the last leg. If the final row is a walking row (transport type "2", which the loop already tracks in strPrevTransportType), the directions tell the rider to get off a route they were never on. I guard that line with strPrevTransportType != "2" in all three detail methods.

Fourth, ViewBusStopDetailByNameBL is the one method that does not check the table for null, so a failed query throws in the foreach. By that point the lists have already been cleared, so returning arrBusStopByRouteList when dtb is null gives the caller an empty list and leaves strMessageLog carrying the error, like the other methods.

Tests should pin down these cases. With the database unreachable, ViewBusStopDetailByNameBL should return an empty list rather than throw, which sits well beside the existing checks that iAllBusStopIndex is 0 and loadBusStopListBL returns null. A stop whose route query returns null should leave the route list the same length as the coordinate lists, with "" at that index. A path ending in a walking leg should produce directions without the trailing "get off" text, while a path ending on a bus keeps it. A separate line-selection class gets the same kind of fix alongside this, with a session-based test for admins viewing stops in turn.